When a file is encrypted or decrypted through this endpoint, the password buffer is pinned in memory and then wiped and released only if the encrypt or decrypt call finishes normally. If `AESEngine.FileEncrypt` or `AESEngine.FileDecrypt` throws, for example because of a missing file, a wrong password or an I/O failure, the password stays in memory and the pinned handle is never freed. The password buffer should be zeroed and unpinned every time, whether the operation succeeds or fails.

In both the "Encrypt" branch and the decrypt branch, the code allocates a pinned `GCHandle` over `pwddecrypt` and calls the `AESEngine` file routine. After that it zeroes `pwddecrypt.Length * 2` bytes at `AddrOfPinnedObject()` and calls `gch.Free()`. These cleanup steps run one after another in the same block, so an exception from `FileEncrypt` or `FileDecrypt` skips both of them. Decryption with a bad password or an unreadable path can plausibly throw. In that case the plaintext password stays in the buffer and the handle stays pinned, which also stops the GC from moving that object.

The simplest fix is a try/finally around each call, with the zeroing and `Free` inside the finally. A catch block would not help: the exception should still reach the caller as it does now, and swallowing it here would change what the endpoint returns. A `using` construct doesn't apply because `GCHandle` is not disposable. I keep the `#pragma warning disable 612, 618` around the `ZeroMemory` call, since that call is apparently marked obsolete. The `Alloc` stays outside the try. If `Alloc` throws, there is no handle to free, so reaching the finally with an unallocated handle isn't a concern. The "surely nothing" console message and `return "true"` come after the finally and still run only on success.

Nothing else has to change. I should check whether other call sites in the project pin this password the same way and have the same gap. A test should make the decrypt path throw, for example by pointing it at a missing file. It should then confirm that the exception still propagates and that the `pwddecrypt` array is all zeros afterwards. It should also confirm that the normal path still returns "true" with the buffer cleared.